The code that writes the dummy-node file and builds the tree view is full of `.ToString()` calls on values that are already strings. This includes the pieces produced by splitting each `table_grid` row, dictionary keys and values, and the `node.Key` and `tmp_s` comparison. These calls add noise, make the code look as if conversions were happening, and make the father/leaf logic harder to follow. I'd like this tidied so strings are used directly. The written file and the resulting tree must stay exactly as they are now.

In the writer loop, each `table_grid` row is split on ';' several times, and each of fields 0 to 3 gets `.ToString()` before being written as the `Addr`, `AddContentHole`, `NBitInp` and `NBitOut` lines. Elements from `Split` are already strings and are never null, so the call does nothing. In the tree-building routine, `key` is a `string`, and `dict_first` receives `key.ToString()` and `dict[key].ToString()`. `node.Key` is compared with `""` elsewhere, so it is a string too. `tmp_s` comes from `FirstOrDefault(...).Key` and is checked against null, so it is a string as well. Every `.ToString()` here is redundant, which is the whole problem: readers can't tell what is really a string and what isn't.

I'll drop the calls and pass the values straight through. That covers the four split fields, the key and value added to `dict_first`, the `Name` of `firstItem`, `tmp`, `Father_Node` and `Leaf_Node`, and the father test, which becomes `node.Key != tmp_s`. In C#, `!=` on two strings is value comparison, so the test behaves the same. I'm deliberately leaving the repeated `Split(';')` per field and the rest of the structure alone. Splitting once would be nicer, but it is a separate change and I want this one to be purely mechanical.

There is one behavioural edge. `ToString()` on a null reference throws, and passing null through does not. `tmp_s` can't reach the comparison as null because it is replaced with `j.ToString()` first. Dictionary keys can't be null, and `Split` never yields null. The only place this matters is `dict[key]`: if a value in `dict` is ever null, `dict_first` now stores null instead of throwing. `FirstOrDefault(x => x.Value == node.Value)` handles null values fine, so I'm comfortable with that. Whether `dict` can ever hold null values still needs a look at its producer. Also, `dict_first.Add(key, dict[key])` only compiles if `dict` is string-to-string, which the existing code probably already relies on. The compiler will tell me if not.

Nothing outside these methods should need touching, since signatures and outputs are unchanged. Still, I'll rebuild the whole project to confirm no other change in type inference shows up.

A test should write a file from a small `table_grid` and check the exact text. It should then build the tree from a dictionary with a leaf first, a couple of father nodes, and an empty-key entry, and assert the same children and names as before. That pins down that the father/leaf split and the skipping of empty keys are unaffected.